The SVNManager tests create their own throwaway Subversion repository with svnadmin in a temporary folder, and they run svn and svnadmin through a private helper. New tests for the plug-ins also need a local repository, and they need to commit files into it. As things stand they would have to copy all of that setup. The repository setup, the svn command runner and the cleanup should be something any test class can use, and the SVNManager tests should keep behaving exactly as they do now.

Today SVNManagerTests holds its own temporary folder from Narzedzia.UtworzKatalogTymczasowy. The constructor runs svnadmin create on a "repo" subfolder and builds a file URL from it with new Uri(...).AbsoluteUri. Sciezka joins relative paths onto that folder, and Dispose deletes it. A private static Uruchom starts the process with every argument quoted, LC_ALL set to C.UTF-8 and standard output redirected. It asserts a zero exit code and returns the output. Svn just passes its arguments through to that. None of this is specific to SVNManager. The plug-in tests that download a product from a repository need the same thing, plus a way to commit a folder of files.

I'm moving all of it into a shared RepozytoriumSvn class that owns the folder, the URL, Sciezka, Svn and the public static Uruchom, and disposes the folder. I'm also adding Zatwierdz, which checks out an empty working copy, writes the files into it and commits them. A base test class would also work, but xUnit classes compose more cleanly with a field and explicit disposal, and PluginTests holds its own state anyway.

Inside SVNManagerTests, the directory field becomes a RepozytoriumSvn field, and _Url is read from it. Sciezka, Svn and Dispose now forward to it. The using lines for System.Diagnostics and com.qualelix.tools go away because nothing here uses them any more. Field initialisers run before the constructor body, so the repository exists before the mkdir and checkouts. The trunk and branch working copies still sit inside the repository's temporary folder, so deleting that folder still removes everything. The existing SVNManager tests are the check: they should pass without any change to what they assert.